The crew settings pickers offer choices that do not match the crew model's actual enum members. Today the filter list includes Regex, there are actions like MarkRead, Move, Star, Reply, Translate, Cleanup and ReportOnly, frequencies like Weekdays and Monthly, and automation levels like SuggestOnly, AutoDraft, MarkReadOnly, Organize and Full. The settings screen should offer the filter types, monitoring actions, report frequencies and automation levels the crew model defines now, so the pickers build and what a user picks maps to a real value.

CrewSettingsOptions is a static class that holds the arrays the crew settings UI binds to: filter types, monitoring actions, report frequencies and automation levels. Each array names specific members of MailFilterType, MonitoringAction, ReportFrequency and CrewAutomationLevel. The member names have moved on. Filters are now Sender, Subject, Keyword, Domain and Label. Actions are CollectData, SuggestWorkflow, AutoProcess and NotifyUser. Frequencies are Realtime, Daily and Weekly. Automation levels are Observe, Suggest, SemiAuto and FullAuto. Because the arrays still list the old names, they no longer line up with the enums.

I'll rewrite each array to list the current members in a sensible order, mildest first. Realtime goes before Daily, and Observe comes first among the automation levels. I won't keep aliases or map old names to new ones, because the pickers should only ever show values the model really has. While I'm here, I'll drop the usings for the Avalonia settings view-models namespace and Lanrera.Windows.Controls, since they appear to be unused in this file.

The XML doc above AutomationLevels probably describes the old levels and needs checking. Saved settings that hold removed values like Weekdays or Regex need a look wherever they are loaded, since those values no longer exist. Localized display strings keyed by enum name probably need new entries. A test should check that each array covers exactly the intended enum members with no duplicates, and that the first entry of each array is still a valid default.